The scripts that size and place walls and boxes give misleading names to the screen corners they compute. Examples are `cameraWorldPosition` and `farY`, and `screenLeftTop` for the bottom-left corner. The names should say which corner each point is, so the math is easy to check. Behaviour must stay the same.

In TopWallScript, the point from screen (0, 0) is called `cameraWorldPosition`, but it is the bottom-left corner in world space, not the camera. The point from (0, Screen.height) is called `farY`, but it is the top-left corner. The height math works. The names just hide what is going on, and the other scripts have it worse. LeftWallTopScript and BoxGenerator call (0, 0) `screenLeftTop`. LeftWallTopScript and BoxGenerator also compute the same corner twice under different names (`screenLeftTop1`, `screenRightBottom`).

I'll rename the points by their real corners: `screenBottomLeft`, `screenTopLeft` and `screenBottomRight`. I'll use the same names in TopWallScript, RightWallScript, LeftWallScript, LeftWallTopScript and BoxGenerator, and drop the duplicate corner computations. Only names change. The magnitudes are unchanged, because a distance's magnitude does not depend on which point is subtracted from which. So the halved `screenHeight.y` and `screenSize.x` stay the same. A quick play check should confirm the walls and boxes land where they did before.